When a user picks a price for a family row in the cost browser, the price goes to whatever class the family's name normalizes to, not to the class the mapping row carries. A row such as "Glulam Column" mapped to Wood does not reliably reach the Wood line, so the price is lost or goes to the wrong class. Picks should always update the class shown on the row.

Today the pick handler in MaterialMappingViewModel passes row.FamilyName to ClassCostMatcher.FindAssignment and to TypeCostPricer.SetTypeCostFromEur. Both run the value through MaterialClassLocalizer.Normalize, so a family name like "Glulam Column" has to happen to normalize to a class. It probably often resolves to nothing, which makes FindAssignment return null and the pick do nothing, or it resolves to the wrong class. The mapping row already carries MaterialClass, which is the class the user sees and edits. I want to key both the lookup and the write on that. The log message should name it too. I'll rename the parameters to familyClass and update the doc comments so no caller passes a family name again. The handler's guard still checks FamilyName for whitespace, and I leave that as it is.

The test builds a row whose family and type names say nothing about the class, with MaterialClass "Wood". It points XDG_CONFIG_HOME at the test folder so the cost table is saved there, and puts the old value back in a finally. It checks that FindAssignment finds a line and that stamping 1234 with refreshLibrary writes UnitCost 1234 with Source "User" on the Wood entry in a fresh CostDataService.